The enum names for translation types in the sales step editor are inconsistent and hard to read. Examples are Sales_CallScript, Sales_PopupTextText and Sales_PopupTextAnswer. The naming should be clear and uniform, in line with the cleanup of other enum names in the project, so the three translatable step texts are easy to tell apart.

Right now the translation handler maps three combinations to a TranslationType: a Step with type "CALLSCRIPT", a Step with "POPUPTEXT", and a StepResult with "POPUPTEXT". Every other combination returns early. The members used for these are Sales_CallScript, Sales_PopupTextText and Sales_PopupTextAnswer. The underscore and the doubled "TextText" make them read badly. "Answer" is also vague about the case it covers, which is the popup text of a step result. I am renaming them to SaleCallScript, SalePopupText and SaleResultPopupText. The branching logic and the early return stay as they are. The same kind of rename is happening for SearchPosMode elsewhere, with With/Without/Payments becoming SalesAndCredit/Sales/CashInOut, so this fits that pass.

The enum declaration itself has to be updated, along with every other reference to the old members. I still need to search the project for those. If the enum values are stored or sent somewhere, the underlying numeric values must not change. Only the names should, so I'll keep the member order. A test should check that each of the three step/type combinations maps to the matching renamed member, and that other combinations still produce no translation.